In the acknowledgement pacing code of BrowserWatchSession, the current timestamp is held in a local called now2, a name that says nothing about what it holds or its unit. It should get a clear name so the pacing arithmetic reads easily. Behaviour must stay exactly the same.

Right now the method reads Stopwatch.GetTimestamp() into now2. It then computes release as the larger of that and _nextAckTicks, and sets _nextAckTicks to release plus one frame interval. If release is later than now2, it converts the gap to milliseconds and delays the ack on a background Task. The local holds raw Stopwatch ticks, not seconds or milliseconds. The name hides that, even though _nextAckTicks and interval sit right beside it in the same unit. I will rename it nowTicks, which matches _nextAckTicks and makes the tick-to-millisecond conversion in delayMs easy to read.

This is a rename only. The Math.Max comparison, the strict greater-than check and the conversion through Stopwatch.Frequency stay the same. The same cleanup is going through other files with now2, names2, size0 and count2, so I am keeping to that pattern. No new behaviour needs a test. Any existing pacing test, such as one covering the worked example of acks at 0, 33 and 66 ms, should pass unchanged.